After saving the Sello connection settings with Zapisz, the Haslo property holds the encrypted text instead of the plain password. Saving a second time encrypts it again, so the stored password gets corrupted. Saving should leave the plain password in the object and store a correctly encrypted one every time.

Right now Zapisz overwrites Haslo with Szyfrowanie.Szyfruj(Haslo) and then serializes the object. The object is left holding ciphertext. A second Zapisz encrypts that ciphertext, so the file ends up double-encrypted, and Odczytaj probably can't recover the original password. Any code that reads Haslo after a save, for example to build a connection string, also gets the wrong value. The root cause is that encryption happens in place on the live object just so the serializer picks it up.

I'll keep the plain value in a local variable, set Haslo to the encrypted form only for the SerializeObject call, and restore it in a finally block, so an exception during writing doesn't leave the object encrypted either. The empty or null password case still skips encryption. A copy or a separate serialization DTO would also work, but this is smaller. The test should save twice, check that Haslo is still the plain text after the first save, and check that Odczytaj returns the plain password. It should also back up and restore the real settings file.